When a bundle has been started with an async load and code then asks for it synchronously, the bundle does not come back ready, because only the None state is handled. Unloading a bundle that is still loading also does nothing: it stays registered and ends up loaded later. The resource manager has the same gap: a Load while a LoadAsync for that path is pending does not return the asset. A synchronous load should finish a pending load at once, and an unload should drop the bundle fully.

AssetBundleInfo.Load only opens a bundle from the None state. When LoadAsync has started a request, state is Loading, so Load does nothing and assetBundle stays null. A synchronous ABMgr.Load right after ABHolder.LoadAsync therefore probably finds no bundle. Unload skips Loading bundles on purpose, so the coroutine later sets Loaded on a bundle nobody holds. ResourceManager's entry has the same shape, since it only calls Resources.Load when state is None.

Reading request.assetBundle before the request is done stalls until the bundle is loaded. So Load can take the bundle from the pending request and mark it Loaded. Opening the file a second time would open the same bundle twice. Unload can call Load first when the state is Loading, then take its normal Loaded path. The coroutine must then stop overwriting: after its wait it only goes on if state is still Loading, otherwise it yields break. For ResourceManager, loading whenever state is not Loaded covers a pending async request.

Tests should pin both cases. In the first, LoadAsync on A, then a synchronous Load of "UI/A.prefab" returns the object named "A". In the second, LoadAsync then Unload on B, and after a short wait B is gone from infoLookup, its state is None and assetBundle is null. That shows the coroutine did not bring it back. On the resources side, a Load while a LoadAsync is pending returns AlertPanel at once. The fixture files.txt lines now end with a trailing newline. So the update manager has to skip empty lines when it splits the manifest, or it will meet a blank entry. While I am in it, I will also dispose the web requests there.